The subject type dialog still talks to the old cash-flow database object and no longer fits the rest of the project, which goes through the shared SQLite data manager. Typing in its search box fails, because the name filter uses a function that DataView row filters do not support. Opening the dialog on an empty subject type table also fails when the highest ID comes back as DBNull. The dialog should save, search and number new rows against the current data layer and the renamed form controls. Search should match names literally, including quotes and wildcard characters.

Right now SaveSubjectTypes builds its SQL and runs it inside a transaction on Global.dbCashFlow, through BeginTransaction, Execute, Commit and Rollback. GetType_MaxID asks the same object for the maximum ID and passes the result straight to Convert.ToInt32. The rest of the project has moved to DataMgr.Instance, the SQLite wrapper that also backs DevMisc.GetSqlOperation. That wrapper's methods are BeginTrans, ExecuteNonQuery, Commit, Rollback and ExecuteScale, so this file has to follow those names. The flow stays as it is: if the statement affects rows, commit, show the success tip and return DialogResult.OK; otherwise roll back and show the error. LoadMaxCode runs afterwards either way.

The max-ID path has a real edge case. When CF_SubjectType has no rows, MAX(ID) returns NULL and the scalar comes back as DBNull. Convert.ToInt32 cannot turn DBNull into an int and throws. LoadMaxCode now takes its base value from GetType_MaxID, so that throw would stop the dialog from initialising on a fresh database. I'll use Dev.IntEx, which maps null and DBNull to 0 and converts anything else normally. An empty table then gives a base of 0 and a first row counter of 1. I'll add a short comment so nobody switches it back to a plain cast.

The filter is broken in a different way. Filter sets table.DefaultView.RowFilter to a CHARINDEX expression. DataColumn expressions have no CHARINDEX, so any non-empty search text makes the row filter invalid. The supported way to do a substring match is Name LIKE '%text%'. The user's text has to be escaped twice. Single quotes are doubled first, as the current code already does. Then every [, ], * and % is wrapped in brackets, because inside a LIKE pattern those are wildcard or bracket characters and must be bracketed to match literally. I'll do the bracketing with one regex replace over the class [\[\]*%], substituting "[$0]". Doubled quotes contain none of those characters, so the order is safe. An empty or null value still clears the filter, and treeList.ExpandAll still runs afterwards.

The form controls have been renamed. The search box is now searchEdit instead of filterEdit, so InitFilter, Filter and both clear handlers (button press and double-click) need that name. The designer probably also wires the OK button and the three option check boxes to handler names that differ from SaveSubjectTypes and ApplyCheckedSubjectType. I'll add two thin handlers that forward sender and event args to the existing methods, so the logic stays in one place. I'll still check the designer file to confirm which names it actually expects.

I need to look at the other partial-class file as well. It already declares currentSubjectType, baseValue and rowCounter and uses the renamed option check boxes. The using directives at the top of this file also need to bring in DataMgr and Dev. I haven't confirmed those yet.

A test should pin down several things. GetType_MaxID on an empty table returns 0, and LoadMaxCode then sets rowCounter to 1. With rows present, it returns the true maximum. Filtering with plain text narrows the tree to names containing it. Text with an apostrophe, %, * or brackets matches those characters literally instead of throwing or acting as a wildcard. A save that affects rows commits and sets DialogResult.OK. A save that affects none rolls back and leaves the dialog open.